In the beacon hunt ("Stationen"), tapping a found station only opens its page when the station has an external link. A station without a link of its own, such as one that only belongs to a menu tile, does not open its beacon detail page. Every discovered station should open its own page, whether or not it carries an external link.

The link-building code first tries `buildObjektlinkUrl`. If that returns nothing, it falls back to one of two detailview URLs. When `ExternalLink` is set, the URL includes `category=beacon` with `instanceid`, `onr` and `gnr`. Otherwise it builds `detailview?instanceid=…&menukachelid=…&onr=…&gnr=…` without the category. That second form is probably not routed as a beacon, so the app never asks for the beacon's details. The smallest fix is to add `category=beacon` to that branch as well. I keep `menukachelid` in it, because the tile id may still matter to whoever handles the detail view. I leave the object-link path alone.

The existing scenario test only covers a beacon with an external link, so I extend it. After the first station's screen, the test goes back, reports a second beacon, waits, taps "Station Kneippanlage" and takes another screen. The first station's web link is no longer on the last screen, so that assertion has to look at the previous screen section of the output instead. The new checks pin down two things: the last screen shows Kneippanlage, and the app sends a `get beacon` request with that beacon's instanceid.